Several parser tests point at fixture names that don't follow the CWR file naming pattern. Names like CW240001_ABC_DEF.V21 put an extra underscore between the sequence number and the sender code, and use made-up parties. Other test fixtures in the suite use sender SAM and receiver GEM. Filename validation now counts among a file's reported messages, so these names can add noise or mislead when the tests look at a parse result. Every fixture name these tests use, including the deliberately missing file, should be well formed and consistent with the rest of the suite.

Today these tests load or name files such as CW240001_ABC_DEF.V21 through CW240004_ABC_DEF.V21, plus CW249999_NOT_HERE.V21 for the missing-file case. A correct CWR name runs straight from the four-digit sequence into a three-letter sender, then an underscore, then a three-letter receiver. So all of these are malformed. ABC/DEF do fit the three-letter shape, but the overlong HERE does not. The other parser tests move from CW2400nn_SAM_GEM to CW2400nnSAM_GEM at the same time. The message walk now starts from both the hierarchy and the file's own ValidationResult, which means filename problems show up alongside everything else. These fixtures should model real, correctly named files so that only the fault each test targets shows up.

I rename them to the same pattern, for example CW240001SAM_GEM.V21. I would rather not keep the old names and suppress filename checks, because that would hide a real rule. For the missing-file test I keep a name that is well formed, CW249999NOT_HER.V21, cut to a three-letter receiver. That way the only thing wrong is that the file doesn't exist, and the test stays focused on the logged error and the null hierarchy. The short-line test passes its name as a plain string to the rows overload of Parse, so it needs the same correction even though no file is read.

The fixture files on disk probably have to be renamed as well, or TestData.Path will point at nothing and these tests will fail for the wrong reason. That still needs a check. The assertions themselves stay as they are: File-4 for the missing trailer, Prefix-1 naming [XYZ] with the line skipped from Flat, exactly one logged error, and the SenderName position message. They should pass with the new names. A stray filename message must not disturb counts like that single error.